The hips-adjustment logic in HumanoidBoneAdjuster is hard to read. The flag that records whether the lowest bone found is a foot or toe bone is named `containBone`, which suggests "some bone exists" rather than what it really means. The two fallback branches also use throwaway temporaries (`height`, `elseheight`) just to add an offset to the hips' Y. I want this tidied so the intent is obvious, with no change in behaviour.

The loop goes through every humanoid bone from Hips up to LastBone and keeps the one with the lowest Y. Each time it finds a new minimum it recomputes `containBone` as true only if that bone is LeftFoot, RightFoot, LeftToes or RightToes. The comment already says the value describes only the final lowest bone. So the flag answers "is the lowest bone a foot?", and the name `containBone` misstates that. I'll rename it to `lowestIsFoot` at its declaration, at the assignment and where the `if` tests it. I'm not turning it into a list or a set check, because that would go beyond a readability cleanup. The four-way comparison stays as it is.

In the two places that lift the hips by `elseOffset - lowestY`, the local (`height` in one, `elseheight` in the other) is used once and adds nothing. Folding the expression into the `+=` on `hipsPosition.y` gives the same result. The hips null checks and the write-back to `hips.position` stay unchanged. When no bone has a transform, `lowestY` stays at float.MaxValue and the flag stays false. This cleanup does not change that case. The new name is local, so nothing outside this method needs updating. A test should check that for a fixed set of bone positions the hips end up at the same Y before and after. It should cover three cases: the lowest bone is a foot, the lowest bone is not a foot, and no bones are present.